Under Mono, the WinForms UI tests are unreliable when xunit runs test classes in parallel. The helper that waits for a modal dialog can grab a dialog that belongs to another test's thread. The asynchronous "Detect" test can also have its await continuations resume on some other test's UI thread, so it hangs or fails.

The form helpers should only ever act on the calling test's own forms and thread. The multi-login import test should raise its alias prompt predictably. There should also be a test showing that deleting a login on the Logins tab asks for confirmation and only removes the login when the user answers Yes.

Today `FormAccess.WhenShown` starts a WinForms timer. On each tick it scans `Application.OpenForms` for the first visible form that `match` accepts, then hands it to `respond`. `RunUntil` installs a fresh `WindowsFormsSynchronizationContext`, runs `start`, and pumps `Application.DoEvents` until `done` holds or 20 seconds pass. Both helpers assume that the open-forms list and the WinForms context belong to the current thread. On .NET Framework that assumption holds well enough. Under Mono it does not.

Mono's `Application.OpenForms` lists the forms of every thread. Our tests run their dialogs alongside each other, so a tick can pick up another test's message box or `AliasEntryDialog` and answer it from the wrong thread. The filter I want is cheap and exact: a form whose `InvokeRequired` is true was created on another thread, so `!f.InvokeRequired` keeps only this thread's forms. Checking it first also keeps `match` and `Visible` from being evaluated on foreign forms.

The context problem is similar. Mono's `WindowsFormsSynchronizationContext` posts continuations to a control owned by the process's first UI thread, which may be another test's thread. One option is what another test does for `CertDlg`: reflect into the private static `invoke_control` field and repoint it at a control of the current thread. That relies on a non-public name, and since the field is static it just moves the race around. I'd rather give `RunUntil` the form it is driving and install a small `SynchronizationContext` of my own. Its `Post` calls `form.BeginInvoke` and its `Send` calls `form.Invoke`. `CreateCopy` returns the same instance, so a copy still targets the same control. Continuations then always land on the thread that owns the form, and `DoEvents` on that thread runs them. The previous context is still restored in `finally`. The signature becomes `RunUntil(Control form, Action start, Func<bool> done)`, so the Detect test passes `form`. Other callers elsewhere in the project still need a look.

Adding `using System.Threading` makes `Timer` ambiguous with `System.Threading.Timer`, so the helper has to name `System.Windows.Forms.Timer` explicitly. It must stay the WinForms timer, because the tick has to run on the test's own message loop. The remaining `System.Threading.` prefixes can go.

The import test currently selects both items in `LstMine` and clicks `btnImportAdd` once while waiting for the alias prompt. That makes the point where the prompt appears depend on how the add handler walks the selection. Probably only the second login clashes with one already added, and that clash is what triggers the prompt. So I'll select the first item and click Add with no dialog expected. Then I'll select the second and click Add inside `WhenShown`. The prompt then comes from exactly one known click, and the helper isn't left waiting across a click that shows nothing.

The new test should pin down deleting a login. It stores one login, "Work", opens `SettingsDialog` on the Login page, selects the single entry in `setupLogin_List`, and clicks `btnLoginDelete` through `FormAccess.Answer`. It asserts that the prompt text equals `Prompt_Settings_Login_Remove` formatted with "Work". With No, the list keeps one item and the store still holds "Work". With Yes, both the list and the store end up empty. Checking the store after the dialog is disposed makes sure nothing is written back on close.